At the end of a standard or survival match the game works out an XP reward and then drops it. Nothing is saved, the player never sees it, and it has no effect on anything. We want XP to add up across matches and stay saved between sessions. The total should give the player a level, and levels should unlock extra fighter palettes in a fixed order. After each match the player should see what they earned. Matches with no human player, such as attract mode, should give no XP.

Right now, wrap-up in the standard mode finalizes stats and calls GetXPReward into a local xpEarned that goes nowhere; the comment even says so. Survival does the same thing after hiding its score. Since the number is already computed in both places, the missing piece is somewhere to send it. That place should store the running total, work out the level, and bring up an XP screen.

I'm putting that in one static unlock manager and having both modes hand it the value. The other option is to keep a total on each game mode. That would mean two copies of the saving and display logic, and the palette-unlock question needs the level no matter which mode is active. The manager keeps the total in PlayerPrefs and computes levels from a growing curve: 0, 250, 750, 1500 and so on. It orders the locked palettes round-robin across fighters, skipping the first two free ones and leaving out the environment and test characters. It reads the level before adding the new XP, so the screen can animate from the starting level. It returns early when NumHumanPlayers is 0, so attract-mode matches earn nothing. GetLastUnlockedPalette has to return null at level 0, and also once the level goes past the number of unlockable palettes.

In the same pass, SetColor and EnableWarning gain a parameter elsewhere. The wild-block call sites here and in the base game mode now pass false, and the danger-zone warnings pass true. I still need to check the definitions to confirm exactly what those flags control. Tests should pin down four things. After a human match, the stored XP rises by exactly GetXPReward. An AI-only match leaves it untouched. GetLevel crosses each threshold at exactly the boundary value. IsPaletteUnlocked opens palettes in the expected order.